This class in the AlvaBex.CentralCandidaturas namespace has a few readability problems that make it harder to maintain than it needs to be. The Save method takes a single Candidatura but names the parameter in the plural, which misleads anyone reading calls or the comment inside it. The duplicate-year checks declare a delegate as null and then assign it on the next line for no reason. A local variable in the private-school lookup has a meaningless name. I want these cleaned up so the code reads naturally, with no change in behaviour.

Right now Save(Candidatura candidaturas) works on one record. It checks isNew(). For a new record it sets CreatedOn and UpdatedOn to DateTime.Now, inserts it through the session and returns it. Otherwise it fills in CreatedOn only when it still equals DateTime.MinValue, sets UpdatedOn, and updates. The plural name suggests a collection, and the Portuguese comment about portal imports breaking renewals on CreatedOn repeats the same wrong name. I'll rename the parameter to candidatura everywhere inside the method, including the comment. A parameter rename in C# only breaks callers that pass it by name (candidaturas: ...). That probably doesn't happen, but I should search the solution for named-argument calls before settling on it.

In the two loops over lAno that look for duplicates per curricular year, the code declares Func<Candidatura, bool> existeDuplicidade = null and assigns the lambda x => x.CodAno == ano on the following line. That split pattern is only needed for recursive lambdas, and this one is not recursive. Declaring and initializing in one statement gives the same delegate. Each loop iteration still captures its own ano, because foreach variables are per-iteration in C# 5 and later, so the closure semantics are the same. I'll make the change in both places, since the blocks are near-duplicates and should stay consistent. Merging the two blocks is a larger refactor that I'm leaving out of this cleanup.

In the private-school lookup, the first match from escolasPrivadas is held in a variable called c0. I'll name it ep, for EscolasPrivado_Misi, so the line that takes Codigo.Substring(0, 4) as the municipality code is easier to read. The comparison against codigoMunicipio.ToString("0000") and the "Escola privada do concelho" result stay exactly as they are.

None of this should change runtime behaviour, so there is nothing new to design. Tests should pin the existing behaviour. For Save, a new record gets CreatedOn and UpdatedOn set and is inserted. An existing record with CreatedOn at DateTime.MinValue gets it filled in. An existing record with a real CreatedOn keeps it. For the duplicate check, the same student group across different years is still flagged per year. For the school classification, a private school whose code prefix matches the municipality still returns the same label. If those pass before and after, the cleanup is done.